Trophy checks, tackle-slot lookups and the circle-hook test in the fishing controller rely on bare literals: a quality of 4 means "trophy-size", slots 1 and 2 mean bait and hook, and "Circle" is a hand-typed style name. The same trophy number is repeated in the trader panel, trader prices, Hildir's requests and item registration. If the grade count or slot layout ever changes, these copies will drift silently and break. Each of these meanings should be defined once and used everywhere. Game behaviour must not change.

Today the landing code adds a trophy fin when `item.m_quality >= 4`. The hook-consume path reads slot 2 by number, and bait and trailer consumption read slot 1. The early-strike message compares `s.Hook?.Style` to the string "Circle". Each of these numbers stands for something defined elsewhere: the largest fish size class, or a fixed position in the tackle grid. Nothing ties them to that definition, so a reader has to guess what 2 means. Renumbering the tackle panel would quietly point these lookups at the wrong slot.

I'll have the fish-size type own the top class and `Tackle` own the slot indices. Hook style names get their own shared home. Every caller then refers to those names, including the tackle panel's labels and ordering, the trader, Hildir, and the fish registration that sets `m_maxQuality`. I considered a helper like `IsTrophy(item)`, but the trader panel also checks the drop prefab's name, while the trader, Hildir and the landing code test quality alone. A shared constant fits all of them without forcing one shape. The string comparison stays case-insensitive, so style names from config that use other casing still match.

The constants have to keep today's values, or saves and existing items will get reinterpreted. The hook branch still calls `Tackle.UseOne(player, 2)` with a literal right after the named lookup, and that needs a look so the check and the consume can't point at different slots. A test should check that a top-grade fish still counts as a trophy and one grade below does not. It should also confirm that bait, trailer and hook are consumed from the same slots as before, and that an early strike on a circle hook still shows the circle-hook message.